Levels past the tenth award no coins on completion, because the coin reward only covers levels up to 10. Every later level should pay the top rate. Separately, the ambience loop setup goes through a deprecated accessor and should set looping on the sound source directly.

In the level-complete code, `CarScript.coinsPerLevel` is set through a chain of range checks on `lvlcurent`. The last branch only covers `lvlcurent > 8 && lvlcurent <= 10`. Any level above 10 probably leaves `coinsPerLevel` unchanged, so it keeps whatever it held before, maybe a default or a stale value. I'm making that last branch open-ended (`lvlcurent > 8`) so every level from 9 upward pays 900. Adding more explicit ranges would just break again the next time levels are added. A test should check that levels 9, 10 and something like 15 all get 900, and that the lower bands stay the same.

While I'm in this file, the ambience setup sets `ambience.audio.loop`. `ambience` is already an `AudioSource`, so going through its `audio` accessor is redundant and deprecated. Setting `ambience.loop` directly does the same thing. Other uses of `.audio` elsewhere in the project probably need the same cleanup.